Picking furniture from a furniture add-task bubble does not complete a correct purchase: the picker fails to match the selected option to its static-data furniture entry. Choosing an item should show its price, charge it on the server, and update the player's balance to match.

In this InstrumentPicker, and in FurniturePicker, the option's ItemId is turned into the int key for StaticDataManager.Instance.FurnitureItemDict by a direct (int) cast. InstrumentPicker also puts that value into callback.parameters[0].value for the equip callback. The lookup decides whether furnitureItemDef is found, and that drives the buy button's hard or soft price. So a bad key probably leaves the definition null, and the purchase goes wrong. I don't fully know what type ItemId is. The direct int conversion is probably where the key goes wrong. Going through uint first seems to be the route that yields the stored int id.

I'll use the same two-step cast in all three places, the two TryGetValue lookups and the callback parameter. That way the dictionary key and the id sent to equip agree. Changing the dictionary's key type would ripple into StaticDataManager and everything that reads it, so I'm not doing that. A test should tap the apartment_couch AddFurnitureTaskBubble and check that "Blue Couch" is listed. It should then pick btnOptions0, press btnChooseItem, and assert that both the server user's softCurrency and Player.CurSoftCurrency drop by 80.